The fight test scene builds its objects in an order that differs from the game's, so the skill cooldown fill picks up a new cooldown at a different point than it really would. The scene should follow the engine's order, and tests should check the fill while cooling and after cooldown ends.

Right now the test scene adds the "Cooling" object with its CoolingScript and Image only after SkillController and the skill panels. The engine runs scripts in scene order, so CoolingScript updates after SkillController in each frame and sees a new cooldown in the same frame it is set. That makes the fill jump to 1 at once. The game probably doesn't behave that way, so the tests check timing that isn't real. I'll move the Cooling creation ahead of SkillController and add a comment explaining that the fill takes up a new cooldown one frame after SkillController sets it.

With that order the fill is not yet updated right after the skill fires, so the assertion of 1 at that point has to go. Instead, after the "frames 6" step I'll assert about 0.95 to two decimals, which pins the one-frame lag more tightly than the old one-decimal check. The existing 0.5 check after "frames 54" stays. I'll also cover the end of the cooldown after the final skill. After further waits of "frames 210" and then "frames 300", the fill should read exactly 0 both times. That shows it reaches zero and stays there rather than drifting or restarting.